Converting ANSI bytes from the RFID reader to text through the native MultiByteToWideChar call yields no text: the output comes back as NUL characters, not the decoded characters. Decoded text should reach the caller so readings display correctly on the Windows CE device.

Today the import declares the output buffer as a string marshaled as LPWStr. ConvertByteToWideChar builds a string of input.Length NULs and passes it in. Strings are immutable in .NET, so the marshaler hands native code a buffer whose writes never flow back to the managed string. The later wide.Substring(0, returnValue - 1) therefore slices NULs. The native return count can look correct even though the text never arrives.

I am declaring the parameter as an [Out] char[] and setting CharSet.Unicode so each char marshals as a two-byte WCHAR. A char[] is a real writable buffer, and ConvertByteToWideChar already allocates one that it only wraps in a string, so it can pass chars directly. StringBuilder would also work, but it adds capacity handling for no gain. The caller then builds its output with new string(chars, 0, returnValue - 1). A test should feed a known ANSI byte array with a trailing terminator, such as 6 bytes giving 5 characters, and assert the exact decoded text, not just the length.